Sending a freshly built ICCardStartStopPollingRequest fails. Its ApplicationType starts out as Undefined, and Send rejects that value. IC-card polling is a Scan Browser request, so a request built with only session and application details should send correctly as ScanBrowser without any extra setup.

Right now the constructor sets m_ClientProtocol.FunctionVersion.ApplicationType to ApplicationType.Undefined. Its comment says Send rejects that value, so every caller has to remember to pick Scan or ScanBrowser. AppReqExtStartStopPolling is an IC-card polling request from the Scan Browser side, so the sensible default is ScanBrowser. Callers should still be able to override it. I could make Send infer the type, but that would change behaviour shared with other requests. Changing this one constructor keeps the fix local, and any caller who already sets ApplicationType is unaffected. I'll also update the comment so it no longer says callers must set the type.

A test should build the request with only SessionID and ApplicationNo, plus the transport settings, and send it to a local fake device. It should assert that Send returns true and that the SOAPAction targets AppReqExtStartStopPolling. It should also check that the body carries the numeric ScanBrowser value, which the test expects to be 8.